The looks test for the spin and dash only checks that their sounds and particles play. It never checks that the spin and dash blur effects actually appear and then clear. It also doesn't catch NaN values creeping into the dash blur's length or the hair segment rotations during fast movement. Those failures would show up as invisible blurs or broken hair, so the test should cover them.

Today the test holds K to spin and checks spinSnd and spinParticles. After 60 frames it only checks that the sound stopped. The dash check with Shift+W likewise looks only at dashSnd and dashParticles. Nothing in the test looks at the blur materials' "_Cutoff", which reads 1 when a blur is hidden. Nothing checks the dash blur holder's scale or the hair transforms either. The setup code now gives each blur a cutoff of 0.3 and its own start and end rates. It also gives the hair spin-curve settings, with a twist factor chosen so i * factor stays below 1 for the three segments. Those are the values that could misbehave: a zero rate or a bad curve factor can yield NaN.

I'll assert that the first spin blur material's cutoff is below 1 a few frames into the spin and is exactly 1 again after 60 frames. I'll also assert that the dash material's cutoff drops below 1 right after the dash starts. After the 30-frame run I'll check that dashBlurHolder.localScale.y is not NaN. Using Assert.All, I'll check that no HairControl segment rotation is NaN, and I'll use the segment's name as the message so a failure points to a specific segment.